The NZS connection builders decide which slip-resistance capacity (capacity 17) applies by checking the load type. The check still names DesignLoadType.Serviceability. The shared load types now call that kind Service, so these checks no longer build. The serviceability selection must keep working under the new name.

For capacity 17, the two predicates in this builder compare the load type against SteelFrameConnectionElements.Loads.DesignLoadType.Serviceability. The first pairs serviceability loads with SlipResistanceAldaDor.Serviceability and ultimate loads with SlipResistanceAldaDor.Ultimate. The second accepts serviceability loads only when considerSlipResistance is set. The DesignLoadType enum has been reworked elsewhere, and its members now include Design, Seismic and Service. The serviceability kind is now spelled Service, so these references break. The fix is simply to point both comparisons at DesignLoadType.Service. The logic stays the same, and the Ultimate branch and the SlipResistanceAldaDor names are left untouched.

I still need to check whether DesignLoadType.Ultimate still exists after the rename, because the first predicate depends on it. I should also search the rest of the NZS project for other uses of Serviceability. A test should confirm that capacity 17 is selected for a Service load under the serviceability setting and for an Ultimate load under the ultimate setting, and is rejected for the mismatched pairs.